The UI-driven tests for editing an existing supplier order are slow to fail. When a dialog hangs, the helper that drives it leaves it open for a full minute before closing it, so one stuck test holds up the whole run. On top of that, the in-work and the overdue states are covered by two separate tests that each drive the edit dialog. I want a hung dialog to fail much sooner and both states still checked, with the overdue order still opening, being saved with OK and keeping its new comment.

The helper that drives the edit dialog hooks Application.Idle to click the requested button. As a safety net it also starts a Timer with an Interval of 60000 that closes every open form, so a dialog that never reaches its button is shut down and the test then fails on what is missing. Two tests use it now. EditOrder_InWork_SavesTheOrderAndItsPositions_AndTheUsersLockIsSetAndLifted starts from BestehendeBestellung((int)galviVia.Status.Wartend). EditOrder_Overdue_OpensWithItsStateAndSavesTheComment starts from state 50, the overdue value that goods-in reads as @nLiefBestellTypUeberfaellig. Each one builds its own fake and its own dialog run.

I fold the overdue case into the first test and rename it EditOrder_InWorkOrOverdue_…. After the lock assertions it builds a second fake in state 50, calls Bearbeite with "btnBestellen", expects DialogResult.OK and checks that cInternerKommentar is updated to "neu". The assertions stay the same, so coverage does not shrink. I use a separate variable, ueberfaellig, so the overdue checks cannot read the first fake's recorded statements. One drawback: if the first half fails, the overdue half does not run in that pass. I accept that because both halves go through the same save path.

Since one test now drives the dialog twice, a full 60000 bound per call would let a doubly hung test block for two minutes. So I lower the Interval to 25000 and say in the comment that a test may edit twice. That is still ample for a dialog that simply opens and clicks through. The QuadeDor test helpers get the same 25000 bound in their matching comment and their second timer, which keeps the bounds consistent across the suites.